Enemy, spell and level data is stored as text with "." as the decimal separator. On a device set to a locale that uses a comma as the decimal separator, values like speeds, cooldowns and ranges are misread or throw when loaded. These values should parse the same way on every device, whatever its regional settings.

In SetAttributes, this enemy reads its tuning values from _info.otherProerties. Four of them go through float.Parse with no culture argument: escapingSpeed, escapingSpeedAdd, cdTime and attackSpeedAdd. That uses the thread's current culture. In locales where the decimal separator is a comma, a string like "2.5" either fails to parse or comes out as the wrong number. The values then feed originalEscapingSpeed and originalAttackSpeed, which Die uses to undo the increases that ContinueChasing stacks, so a wrong read carries through the whole fight. The int.Parse calls for spell IDs have no decimal part, so I leave them as they are.

I pass CultureInfo.InvariantCulture at each call site and do not change the process-wide culture. Setting the culture globally would also change how UI text is formatted and could hide other places that depend on it. The same pattern appears in the other enemy classes, the education, level and spell loaders, so I apply the same fix there. Other float.Parse calls across the project still need a search. A test should set a comma-decimal culture such as de-DE, load a row with "1.5", and check that the result is 1.5.